The wall-attack code uses cryptic private names such as _oID, _oTime, _t and vec. A reader cannot tell whether they hold an owner, a start time, an end time or a velocity. Rename them to plain descriptive names so the wall status, flame effect and laser attack code can be read and maintained, with no change in behaviour.

WallStatus keeps the attacking unit's id in _oID and the moment it became offensive in _oTime. SetOffensive fills both, Neutralize clears the id, and the OwnerID and TimeSinceOffensive properties read them. I am renaming them to _ownerId and _offensiveTime. Both are private, so the public properties stay as they are, and callers such as WallDamageAttack, which passes the instance id into SetOffensive, probably need nothing beyond their own local names.

The same abbreviations recur in WallFlameEffectHelper's DoGrowth and in WallDamageAttack.HandleAttack: _t is an end time, _oTime is a start time, vec is a velocity. AssignWallOfElement uses effectService for what is really the chosen element's particle system. I'll rename those to endTime, startTime, velocity and elementEffect so the vocabulary matches across files. This is purely a rename, so there is nothing new to test. Existing play of the wall laser and flame growth should behave identically, and a compile confirms no missed reference.